When the desktop host builds a crash report page, it includes context about the plug-in's last run. If that run worked on a saved drawing, the drawing's name is its full local path, such as C:\Projects\Lot 12\site.dwg. That path ends up in the payload handed to the page. Crash reports should still carry the operation context but should never expose local file paths, whatever key they appear under.

The sanitiser walks each JObject's properties. Today it drops a property, with its whole value, only when IsLocalPathProperty matches the property's name. A saved drawing's name is its full path, and the activity tracker records it as the document for operations like surface-export. So the path probably reaches the last-run report context under a key that doesn't look like a path key, and it passes through untouched. I could keep adding key names to the matcher, but that is brittle because any new field holding a drawing name would leak the same way. Instead I'll also remove any string-valued property whose value IsRootedLocalPath recognises. The check applies only to strings, so nested objects and arrays are still handled as before.

The test records a start and a complete for surface-export on a rooted path, saves the last run, and builds the payload from a CER-session record. It should pin two things. The operation still appears under reportContext.processing_context.operation, so the sanitiser hasn't removed too much. And no JValue anywhere in the page starts with C:\Projects.